The analytics adapters write their own keys, like "method", "level" or the fb_ parameters, straight into the customAttributes dictionary the caller passes in. Callers who reuse one dictionary, or whose event fans out to several backends, see it fill up with keys they never set. The next call then goes wrong: in this adapter a repeated key makes Dictionary.Add throw and the event is lost. Passing attributes should leave the caller's dictionary exactly as it was, so the same dictionary can be reused and every backend records every event.

Every Log method in this adapter that takes customAttributes starts the same way. If the argument is null, it makes a new dictionary. Otherwise it works on the caller's instance, and the comment in LogAddToCart says so. It then calls customAttributes.Add for each named value that is not null: "itemPrice", "totalPrice", "contentName", "query", "method", "rating", "level" and so on. So after one call the caller's dictionary holds those keys too. The Facebook adapter does the same with indexer assignments, and its class summary says the caller's dictionary is written into, not copied.

This breaks in two ways. The first is reuse. If code calls LogShare twice with the same dictionary, the first call leaves "method" and the others in it. On the second call, Dictionary.Add throws in this adapter, and as the existing comment says, no event is logged. The second is fan-out. If the router sends one event to several backends with the same dictionary, and it probably does, each backend sees whatever the ones before it added, and the caller gets all of it back. Neither is something a caller would expect from a logging call.

The fix I want is for each method to copy the caller's dictionary before adding to it. When the argument is null it still gets a fresh empty dictionary. When it is not null, the copy constructor of Dictionary<string, object> takes the caller's entries, and all the following Adds go to the copy. I could instead stop adding named values into the attributes and build a separate dictionary to merge at send time. That would touch every method body and the send path, though, and the copy gives the same isolation with one line at the top of each method. I also won't make callers responsible for passing a fresh dictionary, because the router and the tests already reuse them.

A few details need care. The copy is shallow, so values are shared, but the adapter only adds keys and never changes the values, so that is fine. The copy constructor does not keep a custom key comparer from the caller. Callers probably use the default, but it is worth knowing. The Add calls still act on the copy, so a caller who already set "itemPrice" still hits the existing collision. The difference is that it no longer depends on an earlier call having polluted the dictionary. The comment above LogAddToCart that says the caller's dictionary is changed has to be reworded to say a copy is used.

I'll apply this to every method here: LogAddToCart, LogStartCheckout, LogContentView, LogSearch, LogShare, LogRating, LogSignUp, LogLogin, LogInvite, LogLevelStart and LogLevelEnd. Any other method in the file that takes customAttributes, such as whatever sits between LogInvite and LogLevelStart, still needs a look. The Facebook adapter needs the same line in each of its methods, plus a new class summary saying the caller's dictionary stays untouched and that overwrites happen only in the copy. Other adapters the router fans out to probably need checking as well.

The test should boot the game, get the router from IAnalyticsService, and call LogShare twice with one dictionary holding a single "level" entry. It should then assert two things. The Unity Analytics recorder has two "Share" events, which proves the second call was not lost. The caller's dictionary keys are still exactly "level", which proves no backend wrote into it.